When a contact or group has been picked from the phonebook, a later send to a number typed under "Phone Number" still goes to the old phonebook pick as well. That sends extra messages and uses extra credit. A send should reach only the recipient type currently selected.

The send handler first checks whether the recipient combo says "Phonebook" while both groupid_phonebook and contactname_phonebook are empty, and shows a message if so. Every other case falls into a plain Else. That Else calls the group or by-name API whenever those fields are non-empty. The fields keep their values after a phonebook send, so once the user has picked someone, switching recipient1_cmb to "Phone Number" still fires the phonebook request, probably alongside the typed-number send. The same pattern appears for recipient2_cmb.

I could clear the phonebook fields after each send. But that would break sending again to the same pick, and it leaves the real issue in place: the branch ignores the combo. Instead I make the branch run only when the combo reads "Phonebook", and I do this at both sites. The typed-number path probably sits elsewhere in the handler, so I still need to check it.

A test should send to a phonebook contact, then compose to a typed number and send. It should assert that the outbox holds only that number and that credit drops by one more, to 98.